Several test classes each carry their own private copy of the same two helpers. One runs game frames until a condition holds, optionally applying held input each frame. The other reads the level's hidden list of updated objects by reflection. The copies have drifted: they differ in name, in parameter order, in whether they take input as an Action or a command, and in their return type. That makes the tests harder to read and to keep in step. I want one shared version of each, living next to the existing frame-running test support, and every test using it.
</reasoning_effort>

In this test class, `Play` loops up to `maxFrames` times while `done()` is false. Each pass invokes the optional input and then calls `GameThread.Frames(1)`, and the loop returns `done()` at the end. `Registered()` reflects on the private `updateList` field of `Level.GameObjectManager`, casts it to a non-generic `IEnumerable`, and yields objects that the callers then filter with `OfType`. The boss tests have a `PlayUntil` without input and an identical `Registered()`. Another class has a typed `InWorld<T>` that casts to `IEnumerable<IUpdatable>` and materialises a list. A fourth class has `RunUntil(done, maxFrames, ICommand held)`, with the arguments in the opposite order. These are four variations on two ideas, each hidden in its own file.

The need is consolidation, not a behaviour fix. Every copy reaches into the same private field by reflection, so a change to `GameObjectManager` would have to be chased through several files. The differing signatures also make tests read inconsistently. `GameThread` already owns `Frames`, which all the loops call, so it is the natural home for both helpers as public statics.

For the signature I am keeping `(int maxFrames, Func<bool> done, Action input = null)`. That is the shape this file already uses, and it covers the other cases too. The boss tests just omit the input. The pit tests that held an `ICommand` can pass a lambda, or drop the input where none was given, and their argument order flips to match. The loop body stays the same: input first, then one frame, and the check happens before each iteration and once more at the end. A condition that is already true runs zero frames and returns true.

For the world query I am taking the typed form, `InWorld<T>()`, returning `IList<T>` built with `ToList()`. I am not keeping the untyped `Registered()`. Materialising matters: the input lambdas here query the world between frames, and some callers count or index the result. A snapshot list also avoids enumerating the manager's live list while the game thread might be changing it. Returning `IList` lets the boss test use `walls.Count` directly without its own `ToList()`. The cast to `IEnumerable<Interfaces.IUpdatable>` assumes the field is a generic collection of updatables. The existing `InWorld` already relied on that, but it is worth a quick check against the manager's declaration.

In this file `Where()` now uses `InWorld<IGameObject>()`. The helmet check, the orc lookup and the rock lookup switch to `InWorld<Helmet>`, `InWorld<Orc>` and `InWorld<RockProjectile>`. Every `Play` call becomes `GameThread.PlayUntil` with the same frame budgets and conditions. Once `Registered()` is gone the `System.Collections` using is dead, so it goes. `System.Reflection` and `System.Collections.Generic` are probably still needed elsewhere here; `List<int>` for the heights needs the latter. `GameThread` gains the usings for `Generic`, `Linq` and `Reflection`. The other test files lose their private helpers and any usings left unused.

Nothing new needs testing. The helpers are test infrastructure, and the existing scenarios are their check: stomping the orc, the helmet and shrink transitions, the rock bouncing onto an orc, the fish block, the Ring wearing off, and the boss and pit sequences. They should pass unchanged with the same frame limits. If any starts failing, the likely cause is a difference in when input runs relative to the frame, or a world query that now snapshots where it used to be lazy. Those are the two places I will look first.